Users need to bring requirements in from a RIF file (*.rif or *.xml) into SmarTeam, and today the add-in offers no way to do it. Selecting a file should read its requirements, hierarchy and logical links and show them in the merge tree, where the user picks per node whether to create, merge, overwrite, unlink or keep. Applying should then actually carry out those choices in the vault: new requirements under their parents, links between them, and attribute updates. If a requirement a choice depends on cannot be found, the user should get a clear error naming it.

The class already has the helpers a RIF import needs: image-list fillers, `GetRootReqList`, the detached requirement and link objects, and constants such as `XSL_FILENAME`, `ENCODING_RIF`, the XPath selectors, `DEBUG_MODE` and `TEMP_PATH`. What is missing is the entry point that ties them together and the code that turns the user's merge choices into SmarTeam operations. The host's `UDT_RIF_Import` probably needs to call into this, and that wiring still needs a look.

Reading the file comes first. The user picks a file, and if nothing is chosen I return quietly. The XSL ships beside the add-in, so I resolve it from the assembly's directory rather than the working directory. I transform the RIF into a SESSION document through a memory stream, read with `ENCODING_RIF`, and in debug mode I save the result to `TEMP_PATH` so the transform can be inspected. The store is filled in a fixed order: requirements first, then hierarchical links, then logical links. Links resolve their ends by looking them up in the `DetachedObjectStore`, so the requirements must already be there. Then `MergeForm` gets its image lists and root requirements. Only an OK result applies anything.

Ordering is the real problem when applying. A child's hierarchical link needs its parent's SmarTeam object, and a logical link needs both ends. The merge tree's order already puts parents before children, so one walk creates things in a usable order for the hierarchy. Logical links can join requirements anywhere in the tree, though, so I make two passes over the list, non-logical objects first and `DetachedLogLink` objects second. I could sort the list or defer links into a side queue. Filtering on a boolean in two passes is simpler and keeps the tree's order within each pass.

Requirements created during this import go into a dictionary keyed by `DetachedReqObject`, and `FindSmObject` looks there before falling back to `CheckDbExistence`. This gives the just-inserted object directly instead of depending on a database lookup finding it. If neither source yields an object, it throws with the requirement's `p_CseRifPrimaryKey` so the user sees which one is missing.

For each choice:
- Create either links the two ends of a logical link through `LinkOneLevelEx` with the requirements-to-requirements link class, or builds a new object of the requirement's class, fills its attributes, inserts it and attaches it to its parent. A root has no hierarchical link and stays parentless.
- Merge and OverWrite walk every attribute of the object's class. Both write what the RIF carries; only OverWrite empties the attributes the RIF lacks. Then the object is updated.
- Unlink removes a logical link with its link class, and a hierarchical one with the child class's `DefaultHierachicalClassId`.
- KeepUnchanged does nothing.

A test should run the import the way the host does, answering the merge tree as a user would. The sample is T1 > T2 > T3, T1 > T4, plus a link from T4 to T3. With Create everywhere, the children of each created requirement should match that tree and the logical link should exist. A second import should offer Merge and OverWrite, and the test should check that Merge leaves unlisted attributes alone while OverWrite empties them. Unlink should drop the links. Pointing at a requirement that exists nowhere should surface the error text in the exception window. Each run should use unique keys so runs on the shared vault do not collide.